Two problems with the minigun. While it fires continuously, its looping fire sound restarts on every frame with a shot, so it stutters instead of playing smoothly. Ammo packs are also wrong on every gun. A percentage that does not divide 100 evenly gives the wrong number of rounds, for example 30 percent of 500 does not give 150. Any percentage above 100 throws an error. The reported refill progress can also go above full. Pickups should add exactly the stated percentage, and refill progress should never pass 1.

In LateUpdate the minigun shows the flash and sound only on a frame where lastFrameShot equals Time.frameCount. On each such frame it calls audio.Play() and sets loop to true. Play() restarts the clip from the start, so during sustained fire the loop restarts on every frame. The fix is to call Play only when the source is not already playing. A running loop then carries on. What happens on a frame without a shot is handled elsewhere and probably needs a look, but I am not changing it here.

The ammo pickup computes MaxAmmo / (int)(100f / count), so the truncation happens on the divisor. A count of 30 gives a divisor of 3, which yields a third of MaxAmmo instead of 30 percent. A count above 100 gives a divisor of 0 and an integer divide-by-zero. A count of 0 casts infinity to int. Computing (int)(MaxAmmo * count / 100f) keeps the percentage exact and drops only the fractional round. It handles 0 and counts over 100 without errors, since the clamp to MaxAmmo still follows. AmmoRefillProgress is read before that clamp, so I take Mathf.Min(CurrentAmmo, MaxAmmo) there. The alternative would be moving the clamp up, but this keeps the existing order.

The AK, shotgun, pistol and RPG share the same formula and the same progress line, so they all need the same edit. A test should apply a 30 percent pack with one gun near full. It should check that the other gun gains exactly 30 percent rounded down, that the full gun stops at its max, that refill progress equals 1, and that no errors are logged.